Inserting a record, and deleting a row by a single field value, both build their SQL by pasting each value's text straight into the statement. Values with quotes or separators, nulls, and dates break or change the statement. The automatic timestamps are also pre-formatted as strings for the database kind, so they are stored as text instead of real date values. I want inserts and single-field deletes to send values to the database as typed data, so that any value round-trips exactly as given on every supported database.

Right now the insert path walks record.Items and appends each key to a column list and each value's ToString() to a value list, joined with a separator from StringTable. Those lists are then spliced into CommandText. A null value becomes an empty string. Anything containing the separator or a quote changes the shape of the statement. When stamp is set, the two timestamp fields are filled with TemplateText.FormatDateTime(DateTime.Now, kind), which is a provider-specific string and not a DateTime. DeleteWhereSucceeded has the same problem: it concatenates field, an operator string and value.ToString() into a condition and hands that to DeleteWhere.

The fix is to bind each value as a command parameter. The command has to exist before the loop, so I create it with CreateCommand first. For each pair I call AddParameterWithClauses, which adds the parameter and extends columns and values with the placeholder text. The timestamps become plain DateTime.Now, and kind goes to the parameter helper so it can handle provider differences in one place. For deletes I build the command and a condition through AddRenamedParameter, using GetProvider for the placeholder style, and then run it through DeleteWhereCommand. I leave the string-condition DeleteWhere untouched because other callers pass full conditions. I still need to check that these helpers exist in this class with these signatures and that they turn null into a database null.

Tests should insert values containing quotes and the separator, plus null values, and read them back unchanged. They should check that the stamped fields come back as real dates on each provider. They should also confirm that the timestamp conditions still apply: the first field is stamped only when absent, and the second only when absent and the compared field is negative. Finally, DeleteWhereSucceeded should remove exactly one row when the value contains special characters.